The unpacker chooses how to decode an ACM file by comparing urao.SelectedACM against bare integers such as 1 through 6. The routing in UnpackFile and the switch in UnpackProfiles only make sense with trailing comments like "// 2DACM", or with a separate comment listing which numbers reach which path. This is easy to get wrong and hard to review. The same is true of the CTD and ACM "none" checks elsewhere. The dispatch should read in terms of instrument names, so a reader can see at a glance which instrument takes which path. Behaviour must stay exactly the same.

UnpackFile sends SelectedACM 3 to UnpackRDIFile and 2 to UnpackNobskaMavsFile before it does anything else. Everything else falls through to UnpackProfiles. That method switches on 5, 1, 4 and 6, which are FSI 3D, FSI 2D, AquaDopp and AquaDopp2CP. Any other value fails. Apart from the names of the methods called and the LastError text, the only link between each number and its instrument is a comment on the case line, plus the comment that opens the method, which is written as a list of selector values. Code that works this way silently breaks the day someone misreads a code, and nothing ties these literals to the place where URAO defines them.

I'll compare against named constants on URAO instead: ACM_RDI_DVS, ACM_NOBSKA_MAVS, ACM_FSI3D, ACM_FSI2D, ACM_AQUADOPP and ACM_AQUADOPP2. The CTD and ACM "none" checks elsewhere will compare against CTD_NONE and ACM_NONE in the same style, so this keeps to one pattern. I'm not introducing an enum. SelectedACM is compared as an integer throughout, and switching its type would reach into every caller and into wherever the value gets parsed. Constants keep the values identical and work as switch labels. I'll also rewrite the opening comment in UnpackProfiles so it names instruments rather than numbers. I'll drop the now-redundant per-case comments. The LastError messages stay as they are.

The constants have to hold exactly the old values: RDI 3, Nobska 2, FSI3D 5, FSI2D 1, AquaDopp 4, AquaDopp2 6. A swapped pair would still compile and would send files to the wrong decoder. The decimated AquaDopp2CP branch and the default failure path stay untouched. A test should pin down each constant's numeric value and check that each selector reaches the expected unpacker, using the LastError text to tell them apart. It should also confirm that an unknown selector still returns false.